Closing the patcher window in the middle of a download currently gives the user no chance to reconsider, and an unfinished file is left behind. Closing during an unfinished download should first ask the user to confirm, using the theme's close-confirmation text. Declining should leave the window open, and the download should still be able to resume and finish.

The paused/resumed download test wraps the body of its using block in Game.AnswerBoxes and checks that no message box appears. It confirms that a partial ".download" file exists, resumes with form.Activate("pause"), and checks the 206 range request in the log. I want the form's close path to prompt while the download is unfinished. That is app-side behaviour, which is probably a FormClosing handler that checks the downloader state and cancels when the answer is not Yes. I still need to look at how the form tracks "unfinished" and where the theme keys live.

In the test, I call form.Close() while the download is paused partway. Then I assert form.IsDisposed is false, so a box that is not answered Yes keeps the window open. The existing resume-and-complete checks then still have to pass. I swap Assert.Empty for capturing the boxes and asserting that the single box contains form.View.Theme.T("close_confirm"). That pins down that the box contains the close-confirmation text and that the prompt appears only once. The final hash comparison still shows that declining does not harm the resume.